Right now the vertex light baker's ClearAllObjects and RestoreAllObjects do nothing. Once objects are baked, the bake cannot be undone: each object keeps its baked mesh copy and material. Restoring should put every baked object's original mesh back and give it propMaterial again. Clearing should keep the bakes in place but stop a later restore from undoing them. This lets users try out bakes and go back on them.

Both ClearAllObjects and RestoreAllObjects have empty bodies today. The bake routine reads the MeshFilter's sharedMesh as originalMesh and bakes into an Instantiate'd copy, so the shared asset keeps its colors and normals. Nothing keeps track of which filter had which mesh, so there is nothing to restore from. I'll add a Dictionary from MeshFilter to Mesh and record the original at bake time with TryAdd. If an object is baked twice, TryAdd keeps the first entry, so the true original is saved and not an earlier baked copy.

RestoreAllObjects loops over the dictionary, puts back sharedMesh, sets the MeshRenderer's sharedMaterial to propMaterial, then empties the dictionary. Entries whose MeshFilter has been destroyed test equal to null under Unity's operator, so I skip them. One open point: the bake may have assigned propMaterialSimple, or the object may have had some other material before. Restore always sets propMaterial, which is the stated intent. ClearAllObjects only empties the dictionary. Dictionary.TryAdd needs a runtime that has it; that still needs a look. A test should check three things: baking then restoring gives back the same Mesh instance and propMaterial, a second bake followed by restore still gives back the first original, and clearing before restore leaves the baked mesh in place.